When the Word merge duplicates a template once per data row, each copy carries the template's section properties. The merged document then ends up with several of them, and they are not at the end of the body, so Word may reject it or lay it out badly. The output should be valid, with one page setup that stays last. Separately, the default destination name should come from the source file's name no matter which path separators the source path uses.

Right now the merge copies every child element of the body into `backup`, empties the body, and for each DataRow appends clones of those elements with the `{column}` placeholders replaced. The body's `SectionProperties` is one of those children, so each row adds another copy in the middle of the body. The schema wants a single sectPr as the body's last child. I'll take it out of the backup with `GetFirstChild<SectionProperties>`, filter it from the cloned list, and append it once after the loop. That keeps the template's page setup and gives it a fixed position. Dropping it altogether would lose the margins and orientation. Keeping only the last clone would need the loop to treat the final row differently. A template without sectPr simply appends nothing.

The destination name is built by slicing at the last backslash. `Path.GetFileName` does the same job without assuming the separator, and it matches the switch elsewhere away from manual `LastIndexOf('\\')` parsing. A test should merge several rows and check that the OpenXmlValidator reports no errors. It should also confirm that there is exactly one SectionProperties and that it is the body's last child.